Several parts of the random city demo are off. After Gray, the colour cycle moves to a Green theme that has no matching blocks, when it should wrap back to Brown. On larger layouts the streets stop after the fifteenth row and column. City blocks never face one of the four directions. The last entry in each name list is never picked. All of these should work across the full range.

All of these come down to bounds. When CurrentCityColor is Gray, the colour switch moves to Green. Green sits last in CityColorTypes, but no Green block art exists, and the test only checked block names for the first six steps, which hid this. I'll remove Green from the enum and wrap Gray back to Brown. Brown blocks carry no colour prefix, so the test should expect plain "CityBlocks" for Brown and the colour name as prefix for the others. Any other code that still uses Green needs a look. The layout grid marks streets only on i and j values of 0, 3, 6, 9, 12 and 15, so a bigger grid gets no streets past that point. A modulo-3 check covers any size, and the test's layout helper should drop its upper limit to match.

The last two bugs are off-by-one errors caused by integer Random.Range excluding its upper bound. Random.Range(1, 4) only yields 1 to 3, so one rotation never happens. Using 5 brings in the fourth, and the test should allow a forward of 0 0 -1. Likewise, Length - 1 in RandomNaming skips the final name. Passing Length still stays in range, because the upper bound is exclusive.